The record classes in the database layer no longer compile against the shared base record class. Each subclass reads and writes the row ID and the table name under its own field name (for example, the 24-time-slot record sets `fj` to "24_TIME_SLOTS" in `SetTraceDetails`), but the base class only has `id` and `tableName`. The base file also has usings and an interface declaration that get in the way of the build. I want the base class to build cleanly and every existing record class to work unchanged, so trace details, saves and deletes hit the correct table and row.

Today the base record class keeps the row identifier in the protected field `id` and the table in `tableName`, which starts as an empty string. The subclasses read and write those two values under many other names. The 24-time-slot class assigns `this.fj` in `SetTraceDetails`. Other record classes probably use `fi`, `fw`, `jv`, `m_ID`, `rowID`, `traceTableName`, `dbTableName` and similar names. None of these exist on the base, so every such subclass fails to build, and any table name it sets never reaches `tableName`.

I could rename the references in each subclass, but there are many subclasses and each uses a different spelling. That means a lot of scattered edits in files I would rather not touch. Instead I will put protected properties on the base class, one per name, each forwarding its get and set to `id` (for the integer names) or `tableName` (for the string names). The subclasses then compile as they are, and there is still one stored value for the ID and one for the table. Nothing can drift, because every alias reads and writes the same backing field. I am keeping them protected so the class's public surface does not grow.

One consequence needs care. Names such as `traceFunction`, `traceCategoryName`, `traceScope` and `traceItemInvolved` sound like separate trace data, but they all map to the table name. If one subclass sets two of these to different values, the last assignment wins and becomes the table used for saving. I need to check the subclasses that use those names and confirm they only ever mean the table. Also, some subclasses probably declare their own member called `index`, `TableName` or `dataTable`. Those would hide the base alias and the build would warn, so I need to check for that too.

Two cleanups in the same file are also needed. First, the static usings of `BIG.Static.Debug` and `BIG.Static.Terminal` go away. They are probably unused or causing ambiguous references, and a sibling file drops them the same way. Second, the `IBIGAbstractClassDB` interface comes out of this file. It is likely declared elsewhere too, which would be a duplicate definition, but whether anything still implements it needs a look. Elsewhere, the record classes still on the old `JALVIREN` namespace and base name have to move to `BIG` and `BIGAbstractClassDB`. Any enum references that no longer resolve have to be qualified with `global::`.

For tests, I want to construct a 24-time-slot record, run `SetTraceDetails`, and assert that the base table name is "24_TIME_SLOTS". I also want to set the ID through one integer alias and read it back through `ID` and through another alias, and do the same for a string alias against `tableName`. Together these confirm that all the aliases share one value.